The usercontrol file in be.cyladex.nbtfile.usercontrols still carries using directives and a static ResourceManager field, RsmPSTxt, that nothing uses. This dead weight clutters the file and adds false dependencies, and it should be cleaned out without changing how the control behaves.

Right now the file imports be.cyladex.nbtbase.blactions, be.cyladex.nbtbase.extensions and be.cyladex.nbtbase.blforms. It also declares a private static readonly ResourceManager, RsmPSTxt, built over typeof(Resources.Strings). Nothing in the class appears to reference that field or those namespaces, which makes them leftovers. The same kind of tidy-up is going on in sibling files, such as unused usings and the unused RsmPic and flag fields in IniReader, so I am treating this file the same way.

The rest stays. The other usings, including be.cyladex.nbtfile.Properties, stay for now, because I am unsure whether anything still resolves through them. I will check that before touching them. Removing the static field also drops a small piece of type-initialisation work, and nothing should rely on that. There is no behaviour to test here. The check is that the project still compiles cleanly and that the control's layouts and combo boxes render and work as they did before.